The CAN command classes declare locals as null and then assign them a line or two later, in GetCmdData and in response handling. This adds noise and makes the code harder to read. Each local should be declared where it gets its value, with behaviour unchanged.

In this command's GetCmdData, wdata and vardata are first declared as null. Only afterwards do they get new byte[2] and GetObject(0). The response handler does the same with vardata inside the branch that checks response != null && response.Length >= 2. The null starting values are never read, so they are dead stores that only spread each declaration over several lines. I fold each declaration into its first real assignment. This keeps the explicit types CWGenericDataType and byte[] rather than switching to var, so the change stays purely mechanical and matches the sibling command classes getting the same treatment.

I leave locals that really do start as null and are assigned conditionally, such as data in another command. The null checks on vardata stay exactly where they are. So does the sign-extension decoding, where FF FF reads as -1. No new test is needed. The existing encode and decode tests for this command should pass unchanged, and that includes the two-byte length guard.